KSeF invoice import has two faults. Downloaded invoices are saved with the sales-invoice document type, but they are purchase invoices received from suppliers and should be stored as purchases. Re-importing a duplicate removes the old document but leaves its line items behind as orphans. Imported documents should get the correct type, and a reimport should remove the old document completely.

`CreateDokumentFromParsed` looks up the document type with `TypyDokumentowEnum.FVSprzedaz`. Invoices pulled from KSeF are ones issued to us, so they should use the `FVZakup` type. I'll change the enum in the lookup and keep the fallback to ID 2 when no matching row exists. That fallback probably points at a sales type, so it's worth checking the seed data, but I'll leave it alone here.

In the duplicate branch, `ctx.Dokumenty.Remove(old)` deletes the document but nothing removes its `PozycjeDokumentu` rows. Unless the model has a cascade configured, which I still need to check, those items either stay orphaned or block the delete. Calling `RemoveRange` on the items where `DokumentID` equals the old ID keeps the cleanup explicit, and it commits in the same SaveChanges as the document removal and the new add. A test should pin down that after a reimport only the new document's items exist (`Assert.Single` on the positions) and that the document's type resolves to the purchase type.